The date list for a camera's video archive shows the same day many times, once per recording timestamp, not once per calendar day. Users picking a date see a cluttered list. Each day that has recordings should appear exactly once, in date order.

Right now GetDateListForCameraFromVideoArchive selects distinct CAST(TIMETAG AS DATETIME). That keeps the full time of day, so DISTINCT only collapses identical timestamps. Nearly every archive file has its own time, so the "date" list is really a list of file times. I need to cut the time part before DISTINCT. I'll use dateadd(dd, 0, datediff(dd, 0, TIMETAG)). It gives midnight of each day as a DATETIME, so the ARCHDATE column keeps its type and callers that read it as a DateTime should still work. A CAST to DATE would also cut the time, but it changes the column type and needs a newer server, so I'll avoid it.

With DISTINCT, ORDER BY TIMETAG is probably rejected, because TIMETAG is no longer in the select list. So I'll order by the ARCHDATE alias. The FILESIZE, DEVICEIP, Channel and port filters stay as they are. A test should put several files for one camera on the same day at different times and on a second day. It should expect exactly two rows, each at midnight, in ascending order.